When the Slot122 progressive meter fills from empty to full in a single spin, no bonus is flagged and the bar is not shown full. The server reports the full bar as its size, which wraps to 0. Players miss the full-bar big win. A fill from empty in one spin should count as reaching the bonus.

Right now the code computes next as currentProgress modulo progressiveSize. It flags IsBonus only when Current is greater than next, meaning the value has dropped below the one shown. That covers a wrap from a partly filled bar. It misses a jump from 0 to full in one spin. The server then sends currentProgress equal to progressiveSize, so next becomes 0. With Current also at 0, the comparison fails, and the bar looks empty with no bonus. I keep the wrap comparison. I add a second condition: raw currentProgress equal to progressiveSize. I don't change the modulo, since the wrapped value still drives the normal path.

The same blind spot probably exists in Slot117's progress and Slot156's free-spins bar, so they get the same extra condition. A theory test should cover 117, 122 and 156. In each case the panel goes from empty to full in one spin, and the test should check that the bonus plays: the pick popup for 117, the big win for 122, and the step lit during free spins for 156.